AppHost gives out the active package host through two members: one for reading it and another for installing or restoring it. The settings and language-service options pages read it through the first. I want one member used for both reading and swapping the host. That way the options pages always see the host the package installed, with no second name to keep in sync.

Right now SettingsOptionsPageBase gets its SettingsProvider from AppHost.GlobalComponent.GetSettings(). CppLanguageServiceOptionsPageBase calls AppHost.GlobalComponent.GetIde()?.EnsureLanguageServiceLoaded() before it reads the active CppLanguageService settings. Package startup works through a different member. It saves AppHost.CurrentHost into _FallbackHost, installs a new ServiceHost, and puts the fallback back in Dispose. The two names probably refer to the same object, but nothing in the names says so. I am folding both into a single ActionRunner member. I am also renaming the host base type from GlobalPackageComponent to ProjectWizardComponent. I could keep GlobalComponent as a forwarding alias, but that keeps two names alive, so I am moving every caller over instead.

These pages only change which accessor they read. The null-conditional on GetIde() stays, and so does the "CppLanguageService not active" throw. Other places need the same update: the AI-engine lookup, the wizard's component lookup and document opening, the pending-error-report check, the AddIn constructor, and ServiceHost's base class. The wizard's typeof check has to match the renamed type. Otherwise it quietly returns default. Tests should check three things. After package init, both options pages read from the installed ServiceHost. After Dispose, they read from the restored fallback. And the wizard's component lookup returns the host for the renamed type.